The results screen's UpdateRanks uses cryptic locals like r, s1, r2 and s2 for the global and local rank values and their display text. This makes the code hard to read. Give them descriptive names without changing what the screen shows.

UpdateRanks reads ScoreManager.Instance.GlobalRank and LocalRank. For each one it writes the number into the text mesh when the value is greater than zero, otherwise "--", and then calls Commit. The logic is correct, but r, s1, r2 and s2 say nothing about which rank or which string they hold, and the comment about unparsed "0" values shows this code has already caused confusion. Other screens and the Blackboard are getting the same cleanup, so this keeps the style consistent.

I am only renaming, to globalRankValue/globalRankText and localRankValue/localRankText. I could fold the two blocks into a shared helper, but I'd rather not change structure in a readability pass. The strict greater-than-zero check and the "--" fallback stay as they are. A test, if one exists, should check that 0 and negative ranks show "--" and positive ranks show the number.